The object editor misbehaves in several ways, mostly when it edits more than one object. Cancel puts the first object's old value back into every object. Tabbing through a box that shows blank for differing values blanks them all. A date outside the picker's range is replaced by its minimum date just by leaving the control. Fields stay editable in a read-only editor. Indexer properties, fields of parseable types such as IPAddress, badly typed text and an empty target list all cause crashes. The editor should change only what the user actually edits, and should not crash.

The worst fault is how originals are kept for Cancel. They sit in a Dictionary keyed only by MemberInfo. With several targets, the first one to change records its current value, and the other targets record nothing. Cancel then calls SetValue(member, value, false), which writes that single value to every target. So undoing an edit can leave the second target holding the first target's old value. I want to record the first change per target and per member. A list of (target, member, original) entries, checked with Exists, does this. Cancel can then restore each entry through the SetValue overload that takes a target, so nothing is written to objects the entry does not belong to. The rule that only the first change counts stays as it is.

Next are writes the user never made. textBox_Leave and expandableTextBox_Leave push Text into the member whenever internalCall is 0. When targets differ, the box shows empty text, so focusing it and tabbing away writes that text to all of them. Checking the box's Modified flag means only typed text gets through. The date picker has a similar fault. When the target's date is outside the picker's range, the catch shows MinDate, and the Leave handler, attached for both paths, writes MinDate back. I'll attach Leave only after the value is set successfully. In the fallback path I'll attach the same handler to ValueChanged, after MinDate is assigned, so it fires only when the user picks a date.

Then the crashes. GetProperties returns indexers, and reading one without arguments throws. Skipping any property whose GetIndexParameters is non-empty avoids that. The parse-on-leave handler casts Tag to PropertyInfo, which fails for a field like an IPAddress. Using MemberInfo and the GetType(memberInfo) helper covers both properties and fields. Parse itself throws on text like "abc", and Invoke wraps that in a TargetInvocationException that escapes the handler. I'll catch it and show the inner message, as is done for a setter's error. Then BuildDisplay restores the shown value, and I return without writing.

TargetType calls MoveNext and then reads Current without checking the result. With an empty target list that probably throws. I'll treat a false MoveNext like a null first element and return null. AddActionMenuItems passes TargetType() straight to CollectionEditor.AddMenuItems, so it has to handle null. Returning 0 items seems right.

Two smaller fixes. Field rows never copy the editor's readOnly into their ControlAndData, so a read-only editor still lets fields be edited. Setting cd.readOnly for fields fixes that. The text-width measurement creates a Graphics object and never disposes it, so I'll keep the Graphics in a local and dispose it after measuring.

Tests should add an IPAddress field and an indexer to the sample type. They should check that the field gets a TextBox and that the indexer gets no row. Any test that edits a text box should set Modified, as typing does. One test should give two targets different names, focus the Name box, leave it unchanged, and confirm both names survive. Still worth pinning down: Cancel restores each target's own value, bad text leaves the member unchanged, an out-of-range date is not written on Leave, and an editor with no targets does not throw.